The coordinate-systems binding for part documents still types the KeyPointFlags argument of AddByGeometry and AddRelativeToCoordinateSystem as SolidEdgeFramework.KeyPointType. The project's enum types are being consolidated into the SolidEdgeConstants namespace, and the project-curve bindings are moving to SolidEdgeConstants.KeyPointType and SolidEdgeConstants.FeaturePropertyConstants. Left alone, this interface asks callers for a different KeyPointType than the rest of the part bindings, which forces casts or leaves it pointing at a type that is going away. These methods should take the same constants types as everything else, and the COM layout and marshalling should stay unchanged.

This interface binds a part document's coordinate-systems collection as a COM vtable interface, so member order matters and each method is a MethodImplOptions.InternalCall stub. Two of its methods take a key-point selector. AddByGeometry takes it after the two axis definitions and the optional origin edge. AddRelativeToCoordinateSystem takes it after the relative coordinate system and the origin edge. Both declare that parameter as SolidEdgeFramework.KeyPointType. The other enum parameters in AddByGeometry, CoordinateSystemFeatureConstants and FeaturePropertyConstants, are written unqualified and so resolve through the usings and the enclosing SolidEdgePart namespace.

The neighbouring bindings are switching their enum references to SolidEdgeConstants. EditPoint on the project curve, and AddPoint, Add and AddArray on the project-curve collections, now take SolidEdgeConstants.KeyPointType and SolidEdgeConstants.FeaturePropertyConstants. Feature Type and Status now come back as SolidEdgeConstants types. If this file keeps the framework-qualified KeyPointType, a caller working with project curves and coordinate systems in the same code needs two different KeyPointType enums for the same concept. That is either a compile error or a cast at every call. The enum's underlying values are the same on the COM side, so this is purely a managed typing problem.

I'll take the narrow route. I'll change both KeyPointFlags parameters to SolidEdgeConstants.KeyPointType and add a using for SolidEdgeConstants at the top of the namespace block. I could instead leave the framework type here and add conversions at the call sites, but that spreads the inconsistency rather than removing it. I'm not adding type aliases either, because the other files qualify the type explicitly and this file should read the same way. The parameter attributes, [Optional, In] and the MarshalAs attributes on the surrounding VARIANT and IDispatch arguments, stay exactly as they are, and so does parameter order, so the vtable slot signatures don't move.

The new using has a side effect I need to think through. The unqualified CoordinateSystemFeatureConstants and FeaturePropertyConstants in AddByGeometry will now be able to resolve from SolidEdgeConstants. Since the other files are moving FeaturePropertyConstants there, those enums are probably leaving SolidEdgePart, and then the using is what keeps AddByGeometry compiling. If one of them still exists in both namespaces, the SolidEdgePart member wins over the using directive, so nothing becomes ambiguous. I still need to check where CoordinateSystemFeatureConstants ends up, because this file names it without qualification.

Beyond this file, anything else in the project that references SolidEdgeFramework.KeyPointType needs the same treatment, and wrappers or samples that call AddByGeometry or AddRelativeToCoordinateSystem with a framework-typed value will need updating. Any remaining references to the old part-namespace enums elsewhere also still need a look. The optional Matrix-based method further down the interface is unaffected apart from sharing the using.

A test should pin down that both methods accept a SolidEdgeConstants.KeyPointType value without a cast. It should also check by reflection that the KeyPointFlags parameter type is SolidEdgeConstants.KeyPointType while the parameter count, order and the Optional/In flags match what they were before. A compile-level check is also worth having: one call site that passes the same KeyPointType variable to both a project-curve AddPoint and AddByGeometry.